When a quote document is deleted and it was the most recently numbered one, the document counter rolls back for every series of that document type, not just the series the document belonged to. Other series end up with wrong next numbers. Only the deleted document's own series counter should decrease.

After a document is deleted, the code compares nrdoc with seriaNrDoc. When they match, meaning the deleted document holds the last number issued, it decrements NR in F_DOCUMENTE with a WHERE clause on TIPDOC alone. If F_DOCUMENTE keeps one counter row per type and series pair, which the SERIA column on the document row suggests, that update hits every series of the type. Each counter except the deleted document's own then drops one number below where it should be, and that probably causes duplicate numbers later.

I'll narrow the WHERE clause with the document's own SERIA value from row. The series can be null, and "SERIA = NULL" never matches, so I check row.IsNull("SERIA") and write "SERIA IS NULL" in that case. Otherwise I compare against the value, with quotes doubled the same way tipdoc already is. It would be cleaner to parameterize the whole statement. I'm not sure DAL.ExecuteNonQuery accepts parameters, though, so I'll stay with the existing string style. I should also check how seriaNrDoc is read earlier, since it probably needs to come from the same series-specific row. A test should delete the last document of one series while another series of the same type exists, and confirm that only the first counter drops. A second test should cover a document with no series.